The geocoding code no longer builds against the current service types. The severity and geocode-preference enumerations now use different member names, so the error check and the preference mapping both break. Each preference a server returns, such as close matches only, the must-match flags, the fallbacks, the max ranges and the corner and street offsets, should still set the same geocoder setting as before. Separately, the authentication check requests a URL and never releases the response. Repeated checks can tie up connections and cause later requests to stall. The routing side has the same problem and should get the same fix.

In two places the geocoding code reads a response, checks `ResponseHasErrors`, and compares `errList.highestSeverity` against `SeverityType.ERROR` before building an error string from `errList.Error`. It also walks `cr.GeocodePreferenceType` and switches on each entry's `type` to copy its string value onto the geocoder. The booleans go to `gc`, the range settings use `Convert.ToInt32` with `_defaultCulture`, and the offsets and their units go to `frmC` and `frmS`. Every case label uses upper-snake names like `MUST_MATCH_CITY` or `CORNER_OFFSET_UNITS`, but those members no longer exist on the enumerations. The types were probably regenerated from a newer schema. `SeverityType` now has `Error`, and `GeocodePreferenceClassification` names its members after the concepts the geocoder properties already use.

The fix is to rename the references, not to rework the logic. Each case should map to the member that matches the property it sets. `MUST_MATCH_ROAD` becomes `MustMatchMainAddr` for `MustMatchMainAddress`. `MUST_MATCH_STATE` becomes `MustMatchCountrySubdivision`, `MUST_MATCH_COUNTY` becomes `MustMatchCountrySecondarySubdivision`, `MUST_MATCH_CITY` becomes `MustMatchMunicipality`, and `MUST_MATCH_MCD` becomes `MustMatchMunicipalitySubdivision`. The one that looks off is `FALLBACK_TO_PREF`, which already set `FallbackToPostal`, so it maps to `fallbackToPostal`. The new members mix casing, for example `closeMatchesOnly` and `maxRanges` against `MustMatchInput` and `OffsetFromCorner`. The reason for that is unclear, but I have to use the names exactly as the type defines them. I could have mapped by string value or added an adapter layer. That would hide the mismatch instead of letting the compiler check every label, so direct renames are better.

The case bodies stay exactly as they are. The `"true"` string comparison, the integer conversions, `DistanceUnitFromKeyword` for the units, and the `default` branch are unchanged. The error path keeps its behaviour as well. Only errors whose highest severity is `Error` go through the error-string branch, and lower severities still fall through to normal processing.

The authentication check builds an `HttpWebRequest` and calls `GetResponse` only to learn whether the credentials are accepted. The resulting `HttpWebResponse` is then dropped without being closed. A response left open holds its connection, and .NET limits concurrent connections per host, so repeated checks probably exhaust the pool and later requests hang until garbage collection runs. I will close the response right after obtaining it. A `using` block would also work, but the variable is not otherwise used, so a single `Close()` inside the existing `try` keeps the structure intact. If `GetResponse` throws a `WebException`, there is no response object to close, and the existing `GeocodingException` with the masked password is still thrown. The routing code has the same pattern with `resp`, so it gets the same `Close()`.

Other consumers of these enumerations probably also need renaming, including routing, mapping and anything else referencing `SeverityType.ERROR` or the old preference members. I still need to search the project for the old names. The compiler will flag any I miss.

Tests should check that each preference type returned by a server sets the intended geocoder field. That covers every boolean, the fallback-to-postal mapping in particular, and the integer and unit settings on the corner and street offsets. They should also confirm that a response with `Error` severity still produces a geocoding error, while lower severities do not. For authentication, running the check many times in a row against the same host should finish without stalling.